The sales invoice cancellation form is hard to work on because its key steps have meaningless short names: loading an invoice by tax number or by index, loading serial lines, refreshing the edit toolbar, recalculating and clearing totals, and the field key and validation handlers. Callers and the long explanatory comments all refer to these codes, so a reader has to jump around to learn what each one does. I want these steps to carry descriptive names everywhere they are called or mentioned, with the form behaving exactly as it does today.

The form is a partial class spread over several files. This one holds the wiring and the explanatory comments. It refers to the loaders and handlers only by short codes. mwa loads a document by tax number and account for form types 1 and 2. mwb loads by a single index for type 3. mwm loads the serial lines and is called from btNextSerial_Click with the current row's ANo. mwl brings the main panel to the front and sets the toolbar's edit state on activation. mwf, mwe and mwd are the targets that cb_KeyDown, tb_KeyPress and tb_Validated pass to. Nearby files also use mwg and mwc for the totals and mwh for amount formatting.

The need is readability. The long doc comments, like the one on mxe and the one on mvl, explain the flow in terms of those codes. "After its serial lines (mwm) and, in mwa, its stock lines" forces the reader to look up two more methods to follow one sentence. The behaviour is fine; only the names get in the way.

One option is to copy the pattern this file already uses: thin private wrappers such as mxh calling StampInventoryDetails, or mxi calling RestoreStock. I don't want to add another layer of one-line forwarders, though, because that doubles the names a reader has to hold. The cleaner move is to rename the methods where they are defined and update every call site and comment in the same step. The designer-wired handlers cb_KeyDown, tb_KeyPress and tb_Validated keep their names, since the designer file refers to them. Only the calls inside them change, to Field_KeyDown, Field_KeyPress and FormatAmountText. SetStyle1 and FrmSalesInvoiceCan_Activated stay as they are, and the latter now calls RefreshEditToolbar.

I'm deliberately limiting the scope. mxe, mxr, mvl, mre, mle and the field codes like mlu and mrf keep their names for now. Renaming everything at once would make the step hard to review. This file's comments still mention mxe, mxr, mwq and mrk, and they should stay as written. Only the references to the renamed methods change.

Other files have to move in lockstep. That includes the loader file where mwa, mwb and mwc are defined, with their calls to mwm and mwg. It includes the file where bInvoice_Click calls mwb or mwa depending on the form type and OnRefreshRequested calls mwl. It also includes the field-mapping file, whose comments mention mwl, mwc, mwg, mwh and mwa's @ATax. Since the methods are private, the compiler will catch any missed call site. Comments won't be caught, though, so I'll search for each old code across the partial class. I also need to check that no member already uses a name like Field_KeyDown or CalculateTotals in another part of the class, which would collide, and that nothing looks these methods up by string.

For verification, the build must succeed with no leftover references to the old codes. A quick manual or UI test should confirm that behaviour is unchanged. A type 3 form should still look up by index and show Invalid_DeliveryNo when nothing loads. Other types should look up by tax number and show the no-invoice message when mrf is empty. The next-serial button should still refresh the serial lines. Activating the form should still set the toolbar. The amount boxes should still format on validation.